The form prints receipts only through the POSNET routine. There is no general way to print the document currently held in the grid. That path needs to print the header, one line per grid row and the closing, then take the payment in M_wplaca against the total of the line values.

Today the form has Zalatw_paragon_posnet for POSNET receipts, but nothing that simply walks the grid and hands it to the common printing steps. The pieces already exist: Header, DF_wiersz, Fun_ptu and zatwierdz. The new routine can stay thin. It calls Header(1) and loops over DataGridView1 from row 0 to RowCount - 1. For each row it passes a one-based line number, cell 2 as the name, cell 3 and cell 4 as numbers, Fun_ptu of the "podatek0" cell as the tax, and cell 6 as the line value. It adds cell 6 into a running Double sum and finishes with zatwierdz(M_wplaca, suma). I don't copy the POSNET body, because its framing and checksums are protocol-specific.

Edge cases need attention. Empty or DBNull cells probably break Convert.ToDouble. A grid's new-row placeholder, if AllowUserToAddRows is on, would be counted as a row, so I still need to check that setting. A test should pin down the line numbering starting at 1, that the sum equals the total of cell 6, and that M_wplaca is the value passed as the payment.